The form state machine's fsExecute still writes the start state as a bare 0, both in the guard for events that arrive before the form starts the flow and in the value returned after S_CLOSE. Likewise the minimize/restore handling in WndProc tests literal 0xf020/0xf120 values. These should read as the named constants, so the intent is clear and the values cannot drift apart.

In fsExecute the early guard checks point==0 && sender != FORM and returns 0. The S_CLOSE branch calls fsWindowClose, clears bEventProcessing and also returns 0. Both places mean "back at P_START", though the comment on the guard says 0. If P_START ever changed, these literals would quietly disagree with it. I'm switching both to P_START. I'm keeping the literal value as it is and leaving the reentrancy guard and the default S_CLEARALL path alone. It's worth checking whether other bare 0 state returns are left elsewhere in the file.

On the same theme, WndProc compares WParam against 0xf020 and 0xf120, with comments naming them. Common already defines SC_MINIMIZE and SC_RESTORE, but as private. Making them public lets WndProc use them and lets the comments go. A test should confirm three things. A child-control event at P_START still returns P_START. A close still lands back at P_START with bEventProcessing false. Minimize and restore still toggle the owning form's visibility.